Only the service-job test class clears the ad controller before each test. Other tests built on the shared fresh-process base inherit whichever AdController a previous test made, carrying that test's ads state. Every test should start with no ad controller, as a new process would.

Today the service-job test constructor calls its own NoController, which uses reflection to null AdController's private static instance field. The shared Fresh base resets billing, ad fill and Master.Ads but leaves that singleton alone. So any other Fresh-derived test may pick up an AdController made earlier, with the ads state of that earlier moment. Fresh's comment already says it models a new process, and a new process has no ad controller until its first use.

I am moving NoController into Fresh as a protected static method and calling it in the setup, right after Master.Ads is set to true. Keeping it per-class would leave every other class exposed. Then the service-job constructor drops its own call, its copy of the helper and the System.Reflection using, and its comment notes that Fresh now covers this. A test should pin down that after a purchase turns ads off, a newly made controller reflects that state instead of a stale one.